The main scene builds the tutorial control and the in-game quest panel, but neither has what it needs to work. The tutorial has no hints to show a new player, so nobody is told to steer and then to jump. The in-run quest panel has no quest lines for the current quests to appear on. Both should show up in a freshly loaded scene.

Today the scene setup calls Add<TutorialControl>(world) and Add<HudQuestInGame>(canvas) and throws away the results. TutorialControl is getting _listHint, AnimHint objects that its Update shows one at a time (steer, then jump) until the player does what each asks. QuestHudManager.InitText now writes the current quest group's descriptions into listQuestHud[i]._text. If nothing in the scene fills those fields, both will probably throw null references the first time they run. So I keep the returned components and wire them up here.

For quests, I put a QuestHudManager under the HudQuestInGame, assign it to quest._questHudManger, and give it three QuestHud children. Three matches the three quests per group that InitText reads. Each gets a CanvasGroup for fading. The _text field on QuestHud still needs a look, since InitText writes to it. For the tutorial, I load the prefab "Hud/TutorialHint" once and instantiate it twice under the canvas, once for steering and once for jumping. I don't hand-build an AnimHint because the prefab already carries its animation. The Update loop uses _listHint.Length, so two hints give three steps, with the last one finishing on distance. Tests should load the scene, check that three quest lines receive text, and check that the tutorial hints appear in turn and hide once the player acts.